When a SignalStatus is deserialized from XML, its _DateTime value does not come back as it was written. The timestamp is written in round-trip "o" format, but it is read back through the culture parser, which can shift the kind or value. Deserialization should preserve the original instant and DateTimeKind.

The constructor loads the XML, initializes from the OmniaUIObject node, and then reads _DateTime with Convert.ToDateTime. That parser depends on the current culture. When the text carries an offset or a "Z", it probably converts the value to local time and marks it Local. So a UTC timestamp written through the round-trip "o" format comes back as a different kind, and possibly a different wall-clock value. The existing comment already claims the format round-trips through this call, which is not really true.

I am switching to XmlConvert.ToDateTime with XmlDateTimeSerializationMode.RoundtripKind. It is culture-invariant, accepts the ISO 8601 text that "o" produces, and keeps Utc, Local, or Unspecified as written. I considered DateTime.Parse with the invariant culture and DateTimeStyles.RoundtripKind as well, but XmlConvert fits the XML context. The _Status parsing stays as it is. A test should serialize statuses with Utc, Local, and Unspecified times, read them back, and check that both Ticks and Kind match. It should also run under a non-English culture.